When an analysis type value is missing, the fallback in Steentoets.Data is hard-coded as AnalysisType.SafetyAssessment in two separate setters. The default should be defined once and reused, so both places stay consistent and the fallback can be changed without hunting down literals.

Right now, two null-handling branches in this class set AnalysisType to AnalysisType.SafetyAssessment when the incoming value is null. Each then logs the chosen value through the "DefaultAnalysisTypeValueIsSetID" resource string. The default lives as a repeated literal, so if one copy changes and the other does not, the two entry points quietly disagree. The same cleanup is under way in related data classes. The sub-area name and the experience filter, washout, slip-circle, flow, PBA, transition-structure and spacer fallbacks are all moving to named defaults.

I'll point both branches at a single DefaultAnalysisType member rather than at the enum literal. Where that member is declared and whether its value stays SafetyAssessment still needs checking. The log message already formats the AnalysisType property after it is assigned, so the logged text follows whatever default applies. The non-null path is left alone. A test should pass null through each of the two setters. It should assert that AnalysisType equals DefaultAnalysisType and that the info log reports that same value.